The level editor panel test opens the properties window, selects one object, and then expects editor input such as Insert to reach the editor. It does not yet cover the case where the user has clicked into the tags field and then clicked a spin arrow. In that case Insert should go to the editor again, not stay captured by a text field, so that keyboard shortcuts keep working after the user edits properties.

Right now the test clicks at a point in the scene, checks that `GetSelectedCount` is 1, and then goes straight to the `DotRegistry` work with `AddDots`. It never exercises focus inside the properties window. From the comment I want to add, each field takes the focus briefly as the panel's fields come in. So before clicking anything I wait out that settling period with `Game.Frames(70)`, which is about a second. Otherwise my click could land while fields are still taking the focus, and the test would be flaky.

Next I click the InputField under the `TagsInputField` Canvas, located through `Game.UIPoint`, to give it keyboard focus. Then I click the `SpinUpButton` of `PositionXSpin`. That click should end the spin's edit so that Insert reaches the editor again. A side effect is that PositionX probably moves up one step, which the later assertions should tolerate. The fix for the focus handling is in other files. This test should pin that Insert still reaches the editor after these clicks.